TagManagerEvents no longer compiles against the reworked account and login code. It still calls JcLogin.IsTempLogin() as a bare static and compares against GSChangeAccountScreen.ChangeAccountMode.Switch. Analytics event naming for the options-account and account-screen events has to keep working, with the same event names as before.

Two event-name helpers in TagManagerEvents depend on account code that has been refactored. GetEventNameOptionsAccount uses JcLogin.IsTempLogin() to choose between "garage_sm_account_selection" and another name. The login object now appears to be reached through JcConnectionHelper, so the call should go through JcConnectionHelper.JcLogin. GetEventNameAccountScreen compares GSChangeAccountScreen.currentMode with a nested ChangeAccountMode.Switch value. Other callers such as GSWebglLoginScreen now pass the top-level GSChangeAccountScreenMode enum, with ChangeAccount and TiedAccount values, to Setup. The old nested enum is probably gone.

I am only updating the references, not the logic. ChangeAccount is the counterpart of the old Switch, so that mode should still map to "account_change_account". Every other mode, including TiedAccount, falls through to "account_creation_fill_data". I still need to check that currentMode is typed as the new enum. A test should assert both event strings for each mode and for temp versus non-temp login.